When rescaling series vectors on an axis throws an exception, for example when the axis Start equals Stop, the owning graph stays stuck in its updating state. It should always leave update mode, even after a failed rescale, so later redraws and edits keep working.

In the rescale routine on TRtAxis, the cleanup block frees Source and Deltas, but the call to EndUpdate on the parent TRtGraph2D comes after that block. When anything inside the guarded section throws, the cleanup still runs, but the exception skips the EndUpdate call, so the graph's update counter is never balanced. Graph.Updating() then probably keeps returning true. The fix is to move EndUpdate into the cleanup block so every exit path runs it. Wrapping only this call in its own catch would hide the original exception, and I want that exception to keep propagating.

The existing test already checks that Updating() is false after ShrinkOtherYs overflows. I'm extending it. The test sets Start equal to Stop, which probably makes the rescale fail on a zero range. DsgnRescaleSeriesVectors is non-public, so the test calls it through reflection. The exception then arrives wrapped by the reflection call, so ThrowsAny is the right assertion rather than a specific exception type. Afterwards the test asserts the graph is no longer updating.